In the cash budget solution control, the tip panel beside a column header, the label inside it, and the label that appears next to a row have names that say nothing about what they are. The same goes for the list of daily report ids that have not been submitted yet. Anyone reading the cell-leave, cell-click and header-click handlers has to look up each control to follow the show/hide logic. I want these members to have descriptive names so the code explains itself. What the user sees and how the grid behaves must stay exactly the same.

Right now the grid handlers work through three fields whose names carry no meaning. One is a ChatPanel that pops up beside a checkbox column header. One is the Label inside that panel. The third is a Label that appears next to a row's cell. When the pointer leaves a cell, the handler first checks whether the header panel is visible. If it is, the handler hides the panel and returns, so the row tip is not checked at all. Otherwise, if the row tip is visible and m_CurRowRec is not empty, the handler converts the mouse position to client coordinates and hides the row tip when the pointer is outside that rectangle. The cell-click path sets m_CurRowRec from GetCellDisplayRectangle and shows the row tip at the cell's right edge, 3 pixels below its top. The header-click path returns early unless the header cell is a DataGridViewCheckboxHeaderCell and the panel is hidden. Outside the test version, it shows the panel, unchecks the header, and places the panel to the right or left depending on whether the column's left edge is past half the grid width. It moves the inner label to (8, 7) or (21, 7) and brings the panel to the front.

None of that logic needs to change. The only problem is readability. The XML comments on the declarations already say what each control is for: the tip next to the day column header with its text, and the hint that a custom item with an amount cannot be deleted. So the names can follow those descriptions. I'll use pnlHeaderTip for the panel, lblHeaderTip for its label, and lblRowTip for the row label. These follow the pnl prefix already used for pnlQuery. The List<string> of not-yet-submitted report ids gets a name that matches its comment. I'll call it notSubmittedReportIds.

The renames have to be applied everywhere the fields appear. That means the declarations, the construction in InitializeComponent, the property setup, the Controls.Add calls, and every reference in the grid handlers. For the report-id list, I need to cover the success callback that assigns objList and the line that clears the field to null before GetStationCashReportListForNotSubmit is called. Clearing first matters: a failed request must leave null and not stale ids. The rename has to keep that order.

I'll deliberately leave the Name string values in InitializeComponent as they are. Only the C# field identifiers change. Changing a Control.Name can break anything that finds controls by name at run time, and that part is not cosmetic. Keeping the strings means the renaming cannot change lookup behavior. I still need to check two things. First, whether any resource file keys its entries on the old field names, because localized forms do that. Second, whether anything reflects over these fields by name. If either is true, those keys have to follow the rename or the values will quietly stop being applied.

The edge cases are mostly about mistakes a rename can cause. A partial rename could leave two fields, for example if the designer regenerates the old declaration. Confusing the two labels would be easy because both are Labels. lblHeaderTip must still be the child of pnlHeaderTip, and lblRowTip must stay added directly to the user control. The order of Controls.Add also has to stay the same so z-order is unchanged.

For verification, the project must compile with no leftover references to the old identifiers. A UI check should confirm the unchanged behavior. Clicking a checkbox header in the right half of the grid should open the tip on the left of the column, and clicking one in the left half should open it on the right. Leaving a cell while the header tip is open should hide only the tip. The row tip should appear beside the clicked cell and disappear once the pointer leaves that cell's rectangle. The not-submitted list should still be null after a failed request.